The driving-services tests cover the cheat widgets for money, level and new-job cool-down, but not the cheat that ends the current job. They also never check whether the driving HUD shows its cheat panel. I want tests proving that in a cheat-enabled build the HUD's cheat panel is visible, and that ending the job through the cheat completes it, pays the player, places the truck at the destination city and goes back to the map. In a default build, the HUD's cheat panel should stay hidden.

The existing tests in the cheat-enabled branch exercise the panel's money, level and cool-down cheats. The default-build branch only checks that the cheat panel scene removes itself along with its widgets. Neither branch looks at the driving HUD's own cheats object, and nothing covers CheatEndJob. That leaves two gaps: the job-completion path driven from a cheat, and the HUD visibility tied to the build flag.

For the end-job test, I start a drive with a job using DriveWithJob and dismiss the generic popup through its center button. Then I build the "cheats" scene, grab CheatEndJob, activate the panel and let one frame pass. Before clicking, I capture the current job and the player's money, because the job reference is what I need for the assertions afterwards. After clicking the button and waiting three frames, the test asserts five things. The job state is COMPLETED. The money went up by exactly job.JobResult. The truck position equals the destination city's 2D position mapped to x and z with y at 0. LoadingManager's state is BOTH, which I take to mean the map is loaded. It also asserts that d.Hud.cheats is active.

The frame count after the click is a guess at how long the scene transition takes. If it proves flaky, it probably needs a look. In the default branch I extend the existing test rather than adding a new one. After confirming the panel removed itself, it starts a drive and asserts the HUD's cheats object is inactive. No production code needs to change; this only pins down existing behaviour.